A few spots in the peg and enemy code use single-letter locals such as `t`, `s` and `w`, plus a redundant `(Vector2)` cast in the bomb-fling code. They are hard to read at a glance. I'd like descriptive names and less noise, with gameplay behaviour exactly as it is today.

In LongPeg, the text setup instantiates `pegTextPrefab` into a local called `t` and reads the TMP_Text from it. The LEGACY_METEORITE and BOMB_FORCE_ALWAYS branches compute the fling direction with an explicit `(Vector2)` cast around `pachinko.transform.position - GetCenterOfPeg()`. The subtraction probably yields a Vector3, since mixing Vector3 and Vector2 operands would be ambiguous. Assigning it to a Vector2 local uses Unity's implicit conversion, which drops z just as the explicit cast does. So I can remove the cast without changing the force applied. Renaming `t` to `textObject` is purely local.

EnemyManager has the same problem. `s` in the spawner code becomes `spawnedObject`. `w` for the `as WalkEnemy` result becomes `walkEnemy`, including its later uses in the null check, the `MoveAndShoot` read and `DoMoveAndShootAttack`. I'm keeping the `as` plus null-check pattern rather than switching to pattern matching, to keep the edit minimal. Nothing outside these methods should need touching because only locals change. A compile plus a quick check that bomb pegs still push the ball away from the peg centre, and that move-and-shoot walkers still act, is enough to confirm it.